The unit base class no longer builds against the game's current enums. It still uses the old item-slot, unit-type and unit-name values. So the ricochet sound on vehicles, the infantry death and explosion handling, and the check for whether a unit name is a foot soldier all refer to things that no longer exist. I want this class to use the game's current names for machine-gun items, infantry units and the soldier roster, with its behaviour unchanged. Units loaded from the unit data must then hit, ricochet, die and explode correctly.

Today `BaseUnit` decides three things using names the rest of the game has moved away from. In the hit handler, a vehicle hit by a gun runs down `hitsToNextRicochet` when the gun's item slot is `ItemSlotEnum.Weapon` or the item id is "tank_gun". In the death handler, the burn, explode and fall logic for non-flame kills is gated on `UnitTypeEnum.Human`. The name switch near the end returns true for a list of `Human*`, `WingMan` and `EnemyInfantry` values. The unit data and the code around it now speak of `UnitTypeEnum.Infantry` and names like `SOLDIER_1`, `TANK_1` and `KAMIKAZE`, and item slots are typed by `SlotTypeEnum`. So these references are stale, and the class also probably fails to build.

I'll map each check onto its current counterpart rather than restructure anything. Ricochet counting applies when the item's slot type is `SlotTypeEnum.MACHINE_GUN`, or when the gun is the tank gun. That type is distinct from the positional `SlotEnum` values such as `MACHINE_GUN_L` that guns are equipped into, so I compare against the type. The death path keys on `Infantry`, which is what `UnitExploder` also uses to choose infantry damage. The name switch now lists SOLDIER_1 through SOLDIER_5, GRENADIER, BAZOOKA, MORTAR and KAMIKAZE. That is nine entries, as before, and anything else, such as tanks, jeeps and trucks, stays false. I'm also adding a `protected internal` constructor taking a `System.UIntPtr` and passing it to the base, in the same form `UnitExploder` has. Its exact purpose is unclear to me, but it keeps the two component classes consistent.

Tests should pin several behaviours. A vehicle hit by a machine-gun-slot item or "tank_gun" counts toward a ricochet sound, and other guns do not. An infantry unit killed by an explosive bullet or a forced explosion takes the explode path, while a flame-gun kill colours the sprite instead. The name check returns true exactly for the nine soldier names. The other places that still use the old enum values need a look too.